The product image editor view no longer compiles. It imports an imaging namespace that does not resolve, and its three onboarding callouts (Open Image, Apply changes, Pan tool) call the generic callout helper with named arguments it does not accept. I want the view to build again, with those callouts still appearing on the same buttons, with the same text and the same width.

The view imports Telerik.Windows.Imaging.Tools next to Telerik.Windows.Media.Imaging.Tools. Nothing in this file seems to need the former, so I drop it rather than hunt for the assembly it would come from. The three callout methods call GenericCallout.ShowGeneric with the named arguments maxWidth: 260 and showNotNow: true. The helper's current signature probably has no parameters with those names, which is why the calls fail. I pass the values by position instead, 260 and then 105, to match what I take to be its parameter order after the callout id. I still need to confirm in GenericCallout what that second parameter means. I also need to check whether a "not now" option is still offered some other way, since the boolean is gone from these calls.

Other parts of the project need the same kind of repair. There is a custom crop settings container class that the editor's markup probably refers to. The HTML editor's hyperlink dialog also needs to point at the project's own editor type, and an unused extensibility import there should go. A test here is mostly a clean build. After that, I open each of the three callouts once and check that it anchors to the right button at width 260.